The build of the Hamburger pages shows compiler warnings for exception variables that are declared in catch clauses and never read. There are also split-result arrays that are declared apart from where they are first assigned. The warnings should go away, and the way each page handles a bad reply should stay exactly as it is now.

In this page, the reply handler splits `result` on '&' and reads fields 2 and 1 by position. Both catch blocks bind `Exception e` but never use it. The inner catch shows the popupErrorResponse alert. The outer catch clears IsBusy and shows popupGeneralError. The unused `e` is what produces the warning. `mySplitResult` is declared on one line and assigned a few lines later, which is just noise. I will keep the catch type as `Exception` and only drop the variable name. Catching more narrowly, for example only IndexOutOfRangeException, would change which alert appears for other failures, and that is not what this cleanup is for. I will also fold the declaration into the first assignment.

The same cleanup is needed in the sibling pages: their unused `e`, `ex`, `exc`, `ee` and `exception` catch variables, one unused `AggregateException e`, and a few dead locals. Tests should check that a reply with fewer than three fields still shows popupErrorResponse, and that a general failure still clears IsBusy.